In the lobby, the Shop, Sale and Sound/Settings buttons stop responding once the lobby view has been disabled and shown again, for example after coming back from another screen. These buttons should work every time the lobby appears, and each click should fire exactly once.

Right now `LobbyView.Awake` wires `btnShop`, `btnSale` and `btnSound` to `ClickShop`, `ClickSale` and `ClickSettings`. `OnDisable` removes those listeners. `Awake` runs only once per object, but disable and enable can happen many times. So after the first disable, the buttons have no handlers, and re-enabling never restores them. The `GameEvents` listeners in `OnEnable` already follow the right pattern, so I'm moving the three `AddListener` calls into `OnEnable` to pair them with the removals in `OnDisable`. I'll leave a short comment explaining why they live there.

The other fix would be to drop the removals from `OnDisable`. I'd rather keep the add and remove symmetric, though. That way nothing can stack duplicate handlers, and nothing stays subscribed while the view is inactive. The rest of `Awake`, including `ShowProgress` and the bonus button activation, stays where it is. Unity calls `Awake` before the first `OnEnable`, so the first show behaves as it does now. A test should disable and re-enable the lobby, then check that one Shop click calls `ClickShop` exactly once, neither zero times nor twice.